The localisation data-access wrappers hand callers results in loose or wrong types. Looking up a culture ID by title returns a bare Object, so every caller has to cope with Nothing, DBNull and conversion on its own. Inserting a custom culture is reported as a Boolean built from a scalar result, which probably misstates what the procedure really produces. Callers want a nullable numeric culture ID and an honest result from the insert, so they can rely on the types.

Today qryRENVATECLocalisation_GetCultureIDByTitle_Scalar passes the ExecuteScalar result straight through as Object. No match can come back as Nothing, and a NULL column comes back as DBNull, so every caller has to check for both and then convert. I want the method to return Long? and do that work once, mapping Nothing and DBNull to Nothing and everything else through CLng. I wrap the CLng result in CType(..., Long?) so that both branches of If are nullable. Without it, If would infer Long, and the Nothing branch would quietly become 0. A test should pin down all three cases: no row, a NULL value and a real ID.

qryRENVATECLocalisation_InsertCustom runs ExecuteScalar and calls CBool on whatever comes back. For an insert that probably selects nothing, that result is Nothing, and CBool(Nothing) gives False, so the method reports failure even when the insert works. I would rather run it through ExecuteNonQuery and return the Integer it gives, so callers decide what a row count means. Switching from Boolean to Integer breaks any caller that uses the result as a Boolean. Callers of both methods still need a look and a fix. I should also check what the procedure actually returns, so a test can assert the expected count after a successful insert.